In the hero room food selection, once six different foods are selected, tapping a seventh food still uses up a unit of it before the limit message appears, and adding more of an already-selected food is also refused. Foods should only be refused when they would be a new seventh type, and a refusal should cost nothing.

Right now the selection handler first decrements item.m_count and data.cnt, drops the food from m_curFoods if its count hits zero, and bumps cnt on a matching entry in m_selectedFoods. Only after all that does it check m_selectedFoods.Count >= 6 and return with the "select_food_limit" popup. So a refused seventh type still loses a unit, and may vanish from the list if that was its last one. A food that is already selected gets its cnt raised and then the method returns early anyway, so whatever follows the check is skipped.

I move the guard to just after data is read, before any counts change. I also make it refuse only when no entry in m_selectedFoods has the same id, because an existing type does not need a new slot. The limit of six stays as it is. A test should select six types and then tap a seventh: its counts and list position stay the same and the popup shows. It should then tap one of the six selected foods and check that its cnt goes up as normal.